The location select button builds its star and lock progress labels by calling the integer ToString with an empty format string. The argument adds nothing and reads as noise. Tidy these labels so they use plain integer formatting, with the displayed text unchanged.

In Setup, the star label is starProgress followed by a slash and 3 * CONST.LEVEL_COUNT. The lock label is lockProgress, a slash, then lockProgressTotal. Each of the three integers is converted with ToString(string.Empty). As I understand .NET, an empty format string on Int32 acts like the general format. So the output should be the same decimal number as the parameterless ToString. The argument only suggests that special formatting is happening when it isn't. This is a readability cleanup in the same spirit as the nearby tidy-ups, such as renaming odd locals and dropping a redundant cast.

I'm calling the parameterless ToString() rather than leaning on string concatenation's implicit conversion, so the conversion stays explicit. The visibility toggling and the button.interactable assignment stay as they are. I'd still confirm that the Unity runtime's culture settings don't make the parameterless form differ for these non-negative counts. A simple check is that Setup with locked false and starProgress 5 shows "5/" followed by three times the level count, and that the lock label shows both numbers in plain digits.